The static flag on ImpactEvent that blocks item use while the hit alert shows is called `isppp`. The name says nothing about its purpose, so anyone reading the HUD item buttons or the race reset code has to dig into ImpactEvent to learn what it gates. It should get a name that says what it means, with no change in behaviour.

Right now ImpactEvent shows the red alert when a hit registers, sets `isppp` to true, and schedules `hitOver` after `_HitShowTime`. `hitOver` clears the flag and hides the alert. In this HUD class, `Button_FogLight` and `Button_Shield` both check `!ImpactEvent.isppp` next to the car-model position check, so neither item can be used during that window. RaceScene also sets the flag to false on reset. The only hint of the flag's meaning is a Chinese comment on the field saying items can't be used while the hit prompt shows. I'm renaming it to `isHitShowing`, which matches `_HitShowTime` and that comment.

A plain rename is enough here. The flag is public static, so I need to update every reference across the project: the declaration, the two assignments in ImpactEvent, the reset in RaceScene, and the two button guards here. Other scripts or scenes may touch it too, so I still need to search for any reference I haven't caught. After the rename, the conditions and timing are unchanged. A check should confirm that both buttons still do nothing during the hit window and work again after `hitOver` runs.